Translating a combined flags value to display names currently always includes the zero member (such as None), and composite members alongside their parts, giving misleading output. None should appear only for a zero value, and composite members should yield to their constituent members.

Right now the loop over Enum.GetValues adds every member for which enumValue.HasFlag(item) is true. HasFlag with a zero member is always true, so None shows up for every value, combined or not. A member defined as an OR of other members also passes, so its name appears next to the names of its parts. Because the zero member always matches, the empty-list ArgumentException check can't even fire as the comment claims.

I'll compute the enum's zero value once with Enum.ToObject. The zero member gets listed only when enumValue equals zero. A non-zero member is listed when it passes HasFlag and no other non-zero defined member is contained in it. I skip the zero part and the item itself in that inner check, since both trivially satisfy HasFlag. A consequence worth testing is that a value with undefined bits and no matching member now throws. Tests should cover None alone, a single flag, a combination without None, and a value equal to a composite member producing its parts. An enum with no zero member and a zero value should probably throw.